Port numbers above 32767, such as 50002, cannot be saved from the port settings dialog. They are silently read as 0, so the wrong value is reported as a change. Any port up to 65535 should be accepted. Separately, the error dialog sometimes shows the wrong message.

After the port dialog closes with a positive result, I parse `_viewModel.TcpPort` and `_viewModel.UdpPort` with `short.TryParse`. A value above 32767 fails to parse and leaves 0. The code then sees a difference from the captured `tcp`/`udp` and raises the notification with 0. Valid ports run to 65535, so `ushort` is the natural type; `int` would just let out-of-range values through. The pre-dialog `tcp` and `udp` values, and whatever receives the UDP-then-TCP notification (probably `OnPortChanged`), still need a look so the types line up. A test should round-trip 50002 as the TCP port and expect "50002" back.

In the error handler I already test `exception` for `InvalidOperationException` or `ValkyrieRegistrationFailedException`. The text, however, comes from `e.Error.Message`. When `exception` is not `e.Error` itself, probably an inner exception, the dialog shows the outer message. It should show `exception.Message`, the message of the exception I actually matched.